The instrument configuration records only one well diameter point count, plus optional FluoroSpot counts for the Lux 5 nm and 12 nm variants. Measurements taken with a normal beam and with a small beam need separate point counts. FluoroSpot-equivalent measurement also needs an optional on/off setting and its own Fluoroskan point counts for each beam size, so each mode measures the right number of points per well.

Today this domain class has one `int WellDiameterPointCount`, then nullable `int?` properties for the FluoroSpot Lux 5 nm and 12 nm point counts. Nothing distinguishes normal-beam from small-beam optics, and there is no way to switch on a FluoroSpot-equivalent measurement or give it Fluoroskan-specific counts. I keep the existing property unchanged and add new ones next to it. I don't change its meaning, because other code probably still reads it.

The two beam counts are plain `int`, matching `WellDiameterPointCount`, since every instrument has a beam. The FluoroSpot-equivalent switch is `bool?` and its two Fluoroskan beam counts are `int?`, the same pattern as the Lux counts: an absent value means "not configured", and older stored data still reads with these left null. I still need to check the serialization and mapping code and whoever chooses the point count for a measurement. A test should round-trip the new values, null included, through persistence.